When an XY graph is set to a stick style, its chromatogram traces do not draw as sticks. The graph's style only gets through to a trace as points or a continuous line. Stick-style graphs should draw their traces as sticks, and every other style as connected point-to-point lines.

Where the graph sets up each trace, it applies the per-index thickness and dash style and then picks `trace.TraceStyle`. Only `XYGraphBase.Style.PointPlot` is recognised and mapped to `ChromatogramTrace.Style.Points`; anything else becomes `Continuous`. So a stick setting on the graph falls through to a continuous line. The fix maps `XYGraphBase.Style.Stick` to `ChromatogramTrace.Style.Stick` and everything else to `ChromatogramTrace.Style.PointToPoint`. There are still only two outcomes, so I keep the ternary rather than writing a switch.

The edge case is any style value other than Stick, which now draws point-to-point. I still need to check whether `PointPlot`, `Points` and `Continuous` are still used by the enums or by other callers. If a point style remains, it would silently draw as lines here, and those enum definitions probably have to change along with this.

A test should set the graph to Stick and assert the trace comes out as Stick. It should also set some other style and assert PointToPoint, and confirm that thickness and dash style are still applied per trace index.